The copy panel in the CS.UI namespace stores the number of copies the user types into the number field in a private field simply called `num`. The name says nothing about what it counts. It sits next to `inter` for the interval and `dir` for the direction, and it gets passed into both the single-target and batch dotted-preview calls from five places. That makes the code harder to read and search. The field should have a name that clearly says it is the copy count. Behaviour must stay exactly the same.

Today the confirm handler parses `mNumber.value` with `int.Parse` into the private `num` field. It then calls `BatchCreateDotted(batchObj, dir, inter, num)` when `copyMode` is `CopyMode.batch`. Otherwise it clears `batchObj`, calls `SetFrontTransform(currTarget)` and then `CreateDotted(currTarget, dir, inter, num)`. Each of the four direction handlers sets `dir` to front, back, left or right and repeats that same batch-or-single branch with the stored `num`. So the field holds the last confirmed copy count and is reused whenever the user changes direction. A bare `num` hides that role, most of all beside `inter` and `offsetSize`.

I'll rename the field to `copyCount` and update every read and write: the assignment from `mNumber.value` and the ten call sites across the confirm handler and the four direction handlers. I considered renaming the parameter inside `CreateDotted` and `BatchCreateDotted` as well, or folding the repeated branch into a helper. Both widen a change that is only meant to make the name clear, so I'll leave them alone. The field is private, so callers outside this class cannot break. Still, I should search the whole class for any other `num` reference before compiling, because a missed one would fail the build. A local or parameter also named `num` would quietly shadow the field, so I need to check for that too.

Nothing else about behaviour moves. The early return that resets `mInterval.value` to "0" is untouched. The parse still throws on non-numeric input, as before. A direction button pressed before any confirm still passes the field's default of zero. A test, or a manual check, should confirm three things. Entering a count and confirming produces the same number of dotted previews in both modes. Pressing each direction afterwards reuses that count. Pressing a direction with no prior confirm behaves as it did before.